The "refernces" comment in EventManager is misspelled. In HoldOneDecimal, the two local strings are named time1 and time2, which says nothing about which is the whole-seconds part and which is the fractional digit. Fix the typo and make the locals self-describing so the formatter reads clearly, with no change in behaviour.

HoldOneDecimal builds a string from a float. First it takes the floored whole part, with a "0" prepended when the time is below 10. Then it takes one digit from the fractional part multiplied by 10 and floored, and joins the two with a dot. The locals time1 and time2 hide that split, and the field comment above Statistics and Settings has a typo. I rename the locals to whole and tenths, because that is exactly what each one holds, and I correct the comment to "references".

This is purely cosmetic. The concatenation, the 10f threshold and the flooring stay identical. Nothing outside the method sees these names, so no callers need to change. If there is a check, it should confirm that formatting is unchanged. For example, 5.37 should still give "05.3" and 12.9 should still give "12.8".